The helper that finds Windows tools always looks in the system directory: system32, or sysnative for a 32-bit process on 64-bit Windows. Nothing lets an install point it elsewhere, for example at a folder of tools shipped beside the application or on recovery media. We want an appSettings key, SystemDirectory, that names that folder. A relative value should resolve against the application's base directory. When the key is unset, behaviour stays as it is now. The file-path building nearby and the firmware enum names should also line up with the rest of the recovery code.

BuildExePath currently puts together "system32" or "sysnative" with a hand-written backslash separator. That sends every tool lookup to the Windows system folder, with no way to redirect it. In the same file, PopulateProtectedMachines and PopulateImageFile build the paths to Partitions.xml, Volume and info.xml by hand. Each appends FullName, then a backslash only when FullName does not already end in one, then the file name. PopulateProtectedMachines also sets pm.Firmware from the lowercase members Firmware.uefi and Firmware.bios. The newer code, the BCD store reader and the helpers tests, uses Firmware.UEFI and Firmware.BIOS.

The need is an override for where the native tools live. I will read it from ConfigurationManager.AppSettings["SystemDirectory"] at the top of the try block in BuildExePath. If the value is non-empty, I return early and skip the sysnative logic completely. That is deliberate: an explicit folder means the operator has already chosen, and redirection should not be second-guessed. I pass the value through Path.Combine(AppDomain.CurrentDomain.BaseDirectory, value) and then Path.GetFullPath, and combine the result with exename. Path.Combine returns the second argument unchanged when it is rooted. So one expression covers both cases: an absolute folder is used as written, and a relative one such as "tools" resolves against the application's base directory rather than the process's current directory, which can be anything. GetFullPath then normalises segments like "..". A malformed value will probably make GetFullPath throw inside the try. I still need to check what the existing catch in BuildExePath does with that, so that a bad setting gets logged and does not fail silently.

The path building in the two Populate methods switches to Path.Combine, and the pathSeparator locals go away. Path.Combine adds a separator only when the first part lacks one, which is what the hand-written EndsWith check did. A root-level folder such as "D:\" still gives "D:\Partitions.xml" and not a doubled backslash. It also treats a trailing forward slash as a separator, which the old check did not. I am keeping the StringBuilder around the call so the surrounding code and its log messages stay as they are, even though it does little now.

The firmware change only works if the Firmware enum itself is renamed to UEFI and BIOS. I need to look through the rest of the project for any remaining uefi or bios references, including string comparisons or serialisation that depend on the member names. ConfigurationManager also needs a reference to the System.Configuration assembly in this project, which I should confirm. The doc comment on BuildExePath gets a sentence about the key.

Tests should pin down three things. With SystemDirectory unset, the existing system32 or sysnative result stays the same. A relative value resolves to BaseDirectory plus that folder plus the exe name. An absolute value is used as given, with ".." segments normalised. For the Populate methods, a machine or volume folder at a drive root and one below it should both give single-separator paths. A UEFI and a BIOS boot mode in Partitions.xml should map to Firmware.UEFI and Firmware.BIOS.